The integration test fixture starts the update service once and never touches it again. That leaves two gaps. Tests cannot check how the service behaves after a crash and restart, for example whether it picks up cache entries already in the database when it comes back. Tests also cannot look at the running service process itself, for instance to see which files it holds open. The fixture should let a test kill the service abruptly, bring it back up ready to answer, and inspect the live process.

Right now the constructor does the whole startup inline. It puts the stub netsh on PATH, launches the Python update server, starts the service under mono with --console from the net48 bin folder, polls GetAllowedWorkstationProperties up to 240 times with a 500 ms sleep until it returns OK, and then stores the cache path through Settings/SetSetting/4. Service is a private readonly field, so nothing outside the fixture can reach the process, and nothing can replace it after construction.

I will move the launch and the readiness poll into a private StartService method. RestartService kills the process, waits for it to exit, and calls StartService again. Killing it instead of shutting it down cleanly is deliberate, because the point is to simulate a crash. Waiting for exit matters, because the new instance probably needs the old one to let go of its listening port before it can bind. The SetSetting call stays in the constructor. It writes to the database, so it probably still holds after a restart, but that is worth confirming.

Service becomes a public property with a private setter so a restart can replace the process. Tests can then read Service.Id, for example to list /proc/{id}/fd and check that no .cshtml files stay open after pages render. The cache test can seed an UpdateCache row, restart the service, and expect PreGetUpdate to report "Download Finished". One gap remains: if the poll runs out after a restart, StartService does not fail, so a test would only break later on.